On the conference panel screen, the big white count numbers on each tile are cut off at the bottom. The digits, and the thousands separators in larger counts, do not fit inside their label, so the figures look cropped and are harder to read at a glance. This affects every counter tile: invalid notes, invalid processing, invalid orders, clients to classify and external pendencies. All of these counts should show in full, still centred across the tile, without changing the tile layout or colours. This panel is meant to be read quickly, so clipped numbers defeat its purpose.

Each tile in frmPainelConferencia is built in code. A count label is added to the tile with a centred alignment, white text on a transparent background and a 24-point bold font. Most of these labels are placed at Location (0, 30). Their height is fixed at 32 pixels. The width is either `largura` or `pnlNovo.Width`, so the label spans the whole tile and MiddleCenter centres the number horizontally. The text comes from Format(…, "N0"), so larger counts also carry group separators.

The clipping comes from that fixed height. A 24-point font at normal screen density has a line height close to 32 pixels on its own. Label also adds internal padding around the text, so 32 pixels leaves no room, and the bottom of the glyphs gets cut. The commas in N0 output sit low and make this worse. The count labels are the only elements that show the problem, because they are the only ones using this large font.

I could switch the labels to AutoSize, or compute the height from the font with Font.Height or TextRenderer.MeasureText. AutoSize on a Label would shrink the width to fit the text. That breaks the full-width centring the code relies on, so I would have to re-centre each label by hand. Measuring the font is more exact, but it brings a new pattern into eleven near-identical blocks that all set sizes with literal numbers. The least disruptive fix is to raise the fixed height to 40 in every count label: the invalid-notes, invalid-processing and invalid-orders tiles (three each), plus the classify-clients and external-pendencies tiles. That keeps all tiles the same, and 40 gives enough headroom for a 24-point bold face plus padding. Font, colours, alignment, width and position all stay as they are.

Since the label now starts at 30 and ends at 70, the tiles must be tall enough for that. I still need to check the panel heights and any other controls placed below the count, such as a caption or footer label. That matters most if something is anchored near y=62 and would now overlap. A transparent background limits how visible any overlap is, but the overlapping area could still take clicks meant for the control underneath. I should also remember that the font name string "Trebuchtet MS" is unusual and may not match an installed font. If so, the system substitutes another face, and the substitute's metrics decide how much room is really needed. That is worth a look on its own, but the extra height should cover typical fallback fonts too.

Nothing outside these tile builders should need to change for the height itself. Any code that later updates a count label's Text would probably work unchanged, since only the size differs. Still, I should search for other places that size these labels again, for example on resize or refresh, so the 32 does not come back.

To verify, I would open the panel and check every tile with small counts, large counts that show thousands separators, and zero. The full glyphs should be visible and still centred horizontally. I would repeat the check at a higher display scaling, where fixed pixel heights are most likely to clip again. I would also confirm that no tile grows or shifts, and that nothing under the count is covered.